PiecePreview creates listener entities in the game and game-state contexts when it starts, but never cleans them up. When the component is destroyed, those entities remain registered and can still call back into a dead object. Listener registrations should end with the component's lifetime.

Right now Start creates a game entity with a LinkHead listener. It also creates a gameState entity with RoundStarted and CurrentLinkScoreRemoved listeners. Both are held only in locals, so nothing can remove them later. If the PiecePreview is destroyed, for example on a scene reload, the entities stay in the contexts. Events may then reach a MonoBehaviour that is gone, and each new instance adds another orphaned entity. I'll keep both entities in fields (_gameListener, _gameStateListener) and destroy them in OnDestroy. The other MonoBehaviours that register listeners this way are getting the same treatment.

Destroying the whole entity is simpler than removing each listener component, because these entities exist only to carry this component's listeners. I'll use null-conditional calls. The fields are set in Start, and if the object is destroyed before Start runs they will still be null. A test should destroy the PiecePreview and check that the context no longer holds its listener entities. It should also check that firing RoundStarted afterwards does not call into the destroyed object.